If another object reads a kept (persistent) singleton in its Awake before the singleton's own Awake has run, as happens when a scene's objects are made together, the singleton placed in the scene can be lost or replaced. Whatever the reader got first should be the one that lasts, and it should be the scene's object. Menus and managers must not silently lose their state or references.

UnitySingletonPersistent<T> keeps one instance across scenes. Its Instance getter probably finds or makes an instance when none has been recorded yet. Its Awake probably treats any instance already recorded as a duplicate and destroys something. Awake order among objects made together is not guaranteed. So a reader's Awake can set the recorded instance first, and the singleton's own Awake then mistakes itself for a second copy, or a spare copy gets made. I still need to read both paths to confirm this. The fix I favour is to let Awake accept an instance that is already recorded and is this very object, and to make sure the getter finds the scene's existing component before it would create a new one. Patching each caller to wait until Start would not fix the cause.

The test should copy the real order. A prefab carries a reader component that asserts Keeper.Instance is not null in its Awake, and it is placed before the Keeper component so the reader wakes first. The test instantiates the prefab inside Play and runs one frame. It then asserts that Keeper.Instance is the very Keeper on the made object, not a copy and not a destroyed one.